The web UI layer no longer builds. Its members are declared in two places: one part of the partial class and the other part of `WebUILayer`. Many of them clash by name, including the URL templates, the error text, the timeouts, the queue limit, the frame-rate and pixel-density tiers, the root and canvas references, the page-ready map and the termination handler. Several copies also hold different values. Every member should be declared exactly once, with one agreed value, so the project compiles again and the web view's timeouts, limits and quality settings are unambiguous.

Today this part of the class declares a set of public static strings and readonly numbers: `PAGE_ROOT`, `LOG_WEBUI`, `WEBUI_PREFAB_PATH`, the timeouts, `MAX_QUEUE_SIZE`, three frame-rate tiers and the pixel-density bounds. It also declares the instances `webUIRoot`, `canvasGroup` and `pageReadyStates`, and an `OnWebViewTerminated` handler that sets `isBrowserCrashed`. The other `WebUILayer` part, which is probably the same class, declares many of the same names as private consts and fields. Duplicate names across partial declarations are a compile error. The copies also disagree: `INIT_TIMEOUT_MS` is 30000 here and 20000 there, `MAX_QUEUE_SIZE` is 500 versus 50, `WEB_FRAME_RATE_LOW` is 10 versus 30, `WEBUI_PREFAB_PATH` is "WebGUI/WebViewUI" versus "HotUpdate/ReduxUI/Web/WebUIRoot", and the pixel-density bounds are floats here but ints there.

My plan is to give each member a single owner. This part keeps the URL templates, `ERR_WEBVIEW_NOT_INIT`, the init and recover timeouts, `MAX_QUEUE_SIZE`, `WEB_FRAME_RATE_HIGH`, the float density bounds, `canvasWebViewPrefab`, `htmlRootPath` and `isBrowserCrashed`. The other part keeps `LOG_WEBUI` (sourced from `GameModuleDefine`), `WEBUI_PREFAB_PATH`, the low and medium frame rates, `LOW_TIER_PIXEL_DENSITY_SCALE`, `appliedWebFrameRate`, `webUIRoot`, `canvasGroup` and `pageReadyStates`. Whichever copy survives sets the effective value, so I keep the float density bounds, which fit a fractional density scale, and this file's timeouts. I remove the terminated handler here and need to confirm it is defined, or subscribed, in another part. Deleting both copies is the alternative that would silently change crash handling.

There are edge cases to check. Many of the members this part keeps sit under `#if !TAP_BROWSER`, while the other part drops its own copies, so a TAP_BROWSER build may lose symbols it still references. `webUIRoot` and `canvasGroup` go from public to private, so any outside callers need a look. A test should build both defines and confirm the effective timeout, queue limit, prefab path and density clamping.